The test harness that drives the application cannot yet exercise the Command tab. Tests need to fire events such as a double-click on the command tree, and to fill in and accept the input boxes and file dialogs the tab opens when saving or loading a command list. Without that, the tab's behaviour stays untested.

AppUnderTest already offers Item to look up a control by name, Click, and Answer, which hands the next modal form to a callback. That covers buttons. It does not cover events with no public trigger. A double-click on treeCmd, for example, can only be raised through the control's protected OnDoubleClick. So I'm adding a Raise(name, onEvent, e) that finds the On… method by reflection using the existing Any binding flags and invokes it. When invoking, I'll unwrap the TargetInvocationException and rethrow the inner exception with ExceptionDispatchInfo. That way a test sees the real error and its stack trace, not the reflection wrapper.

For modal prompts, AnswerText builds on Answer. It types into the first control that is a TextBox or an editable ComboBox, which is a file dialog's name field, then clicks AcceptButton. I check for exactly ComboBox with DropDown style so that drop-down lists and derived combo boxes are skipped. This assumes the form has an AcceptButton that is a Button. If it doesn't, the cast fails, which is acceptable for a test helper. The Command tab tests will pin down the save and load round-trip and the double-click behaviour.